The recompiled game routines read memory in an inconsistent way. Unsigned byte and halfword reads that go into 32-bit registers are wrapped in casts and `unchecked` blocks that do nothing: `(ushort)`, `(uint)`, `(uint)(byte)` and similar. Each file uses a different style, and the extra noise makes it harder to see where a value really changes width, such as the narrowing casts on writes. Unsigned reads should be written the same plain way across the recompiled sources. Behaviour must stay exactly the same: every value must still be zero-extended.

In this routine, every unsigned halfword or byte load goes into a 32-bit register field (c.V0, c.V1, c.A0), and each one is dressed differently. Some read as `unchecked((ushort)ps.ReadU16(...))`, some as `unchecked(ps.ReadU16(...))`, and the byte loads as `unchecked(ps.ReadU8(...))`. The other recompiled files have their own versions: `(uint)a.ReadU8`, `(uint)(sm.ReadU16(...))`, `(uint)(byte)memory.ReadU8`, `(ushort)p.ReadU16`. None of these wrappers changes the value that ends up in the register.

The reason is the return types. ReadU8 and ReadU16 probably return `byte` and `ushort`, and C# widens those to `uint` implicitly with zero-extension. Casting a `ushort` result back to `ushort`, or a `byte` to `byte`, does nothing. The `(uint)` cast only spells out a conversion the compiler already does. `unchecked` around a call with no arithmetic and no narrowing conversion has no effect. So the noise is harmless but misleading. A reader who sees `(ushort)` on a load may think a truncation is happening there. That blurs the places where width really matters: the `(ushort)(... & 0xFFFF)` and `(byte)` casts on the WriteU16 and WriteU8 calls, which must stay.

The right fix is to drop the wrappers and assign the read result directly. I could instead make every read carry an explicit `(uint)` for uniformity, but that keeps the clutter and still suggests a conversion that needs thought. The plain assignment is shortest and leans on the type system. If any read method returned a type that does not widen implicitly to `uint`, such as a signed type, the build would fail at that line instead of changing behaviour quietly. That makes the cleanup self-checking. I still need to confirm the return types of each memory accessor in use (`ps`, `a`, `sm`, `memory`, `p`), because they may be different classes.

The scope is limited to unsigned byte and halfword reads. The `unchecked(ps.ReadU32(...))` loads in this file I leave as they are for now. Write-side casts must not be touched, because they perform the real narrowing. Address arithmetic like `c.At - 16916u` is unchanged. Logic that depends on the loaded values should also behave exactly as before, since the registers receive the same numbers: the unsigned `c.V1 < 9u` state check, the `& 65535u` masks, the `& 1u` flag test, and the increment-then-mask of the state at +44. The same substitution has to go through the other recompiled files, which use their own cast spellings, and through any further files with the pattern.

Edge cases all come down to zero-extension. A byte of 0xFF must still load as 255, not 0xFFFFFFFF. A halfword of 0xFFFF must load as 65535, so that adding one and masking with 0xFFFF wraps the state to 0 as before. A halfword state of 9 or more must still fail the unsigned `< 9u` test and only publish the state. None of these depends on the removed casts, provided the return types are unsigned.

For tests, the main check is that everything still compiles with no new implicit-conversion errors. After that, a behavioural check should pin down the extreme values. Feed 0xFFFF at offset +44 and confirm the stored state stays 0xFFFF, since it fails the `< 9u` test, and the published word is 65535. Feed 0xFF in the flag byte tables and confirm the `& 1u` and non-zero branches go the same way as before. It also helps to run a regression comparison of memory state across a few frames before and after the cleanup.